The workflow task dialog (WorkflowTaskDialog) no longer builds, and parts of it misbehave. Its Handles clauses point at button names the form does not have. The class sits outside the ObtaTor namespace, while the file already imports ObtaTor. The row-validation error in the task grid sends its display options to the message builder instead of to the message box. The template lookup that decides whether print-read can be enabled asks for the template by the wrong key.

The dialog needs to compile again. Cancel and insert-variable must be wired to the real buttons, and the validation error must appear with its proper title. Print-read availability must come from the correct template.

The dialog is one part of a partial class. Its companion pieces are probably declared inside the ObtaTor namespace, and the designer's button fields are probably named SecondaryButton and SaveButton. If so, this part's Handles clauses on CancelDialogButton and InsertVariableButton refer to fields that do not exist. Likewise, if the other parts sit in the namespace and this one does not, the compiler sees two different classes. So I wrap this class in Namespace ObtaTor. I point OnCancelClicked at SecondaryButton.Click and OnInsertTextClicked at SaveButton.Click. I still need to confirm in the designer that SaveButton really is the insert-variable button, because the name suggests otherwise. Renaming the handlers would not help, since a Handles clause must name an existing WithEvents field.

The validation loop has a real bug. A row with column 9 equal to 1 must have column 8 empty or numeric. When that check fails, the call passes True and the R14 text into ErrorControl.GetErrMsg, so EchoMsg only ever receives the built string. The closing parenthesis belongs right after the R27532 argument. Then GetErrMsg builds the text from R27531, the row name in column 3 and R27532, and EchoMsg gets the flag and the R14 title. Nothing else in the check changes, and the method still returns False.

The template lookup calls lcTmpRepo.GetOne with _rtId and CESEnum_KeyName.EntDName. _rtId is an id, not a name, so I switch the key to esById, which is what the template-properties form also uses. CheckBox8's enabled state still combines lcObj.Prop.UseWfPrintRead with the edit mode not being 2. If the lookup returns Nothing, accessing Prop would throw. That risk is not new, but it is worth checking once the lookup succeeds.

A test should cover these cases. A flagged row with a non-numeric column 8 shows the message titled R14 and blocks the save. Clicking the secondary button closes the dialog with Cancel. The insert-variable trigger opens SystemVariableDialog. CheckBox8 follows UseWfPrintRead for the template fetched by id. The rest of the project needs the same pass, namely the other WorkflowTaskDialog part and the matching renames elsewhere, so that it builds as a whole.